When cable objects are restored, the matching connection entry gets appended again to the bundle it already sits in, so bundles pile up duplicate entries. When the bundle has a duplicated copy, that copy does not reliably get the entry. The duplicated bundle should receive it, and an unduplicated bundle should stay unchanged.

Right now, once FindCableBundle returns parent_glob_comp, I swap it for its entry in duplicated_global_objects if one exists. I then loop over that object's CableBundle.cables. When an item's connected_object_id equals o.ID, I add it back into the same list. If there is no duplicate, the bundle ends up with a second copy of an entry it already had. The loop only survives the list change because it breaks right away. If there is a duplicate, I search the duplicate's list rather than the bundle where the cable was actually found, so the entry is probably missing there and the duplicate never gets it.

The fix is to keep a reference to the bundle that was found, search that bundle's cables, and add the match to parent_glob_comp only when it is a different object from the found one. I compare by reference, so a map entry that points back at the same bundle also adds nothing. The designation reassignment on o.Cable stays as it is. If no item matches, nothing is added. A test should check two cases. With no duplicate, the bundle's cable count must not change. With a duplicate, the duplicate gains exactly one entry for o.ID and the found bundle stays untouched.